The SDRplay receiver's listing of plugged-in RSPs returns tuples named Serial and Model. The other receivers (bladeRF, Fobos) list devices too, and callers that treat them alike should see each device as an identity plus a description. The SDRplay names should match that, with the same data.

Today SdrplayReceiver.List returns a read-only list of (Serial, Model) tuples for the free RSPs plugged in, and an empty list when the API or its service is missing. The values are right: the serial is what identifies an RSP, and the model name is what a person reads. The element names are the problem. They tie callers to SDRplay's own terms, while code that lists devices across receivers probably wants one shape. I only rename the tuple elements to Identity and Description, and I update the doc comment to say that the serial is the identity and the model name is the description. Changing the contents or the list type would be a larger change than this needs.

Renaming tuple elements keeps the runtime types the same. It does break any source that reads .Serial or .Model, so every call site and test still needs a look. Tests should check that Identity holds the serial and Description the model, and that the list is still empty when the API is unavailable.